The Datang equipment driver still depends on its own settings type under NORRIRA.Equipment.Datang.Settings. The Norvelio products now share that configuration code, so the Datang-specific settings no longer fit. We want the Datang configuration, equipment class, AT frame parsing and executers to use the shared Norvelio settings and configuration namespaces instead. Settings passed to the Datang configurator must still be recognised and applied, and the Datang and Norvelio drivers must keep building together.

Right now the configurator's value dispatch tests for DatangSettings and sends it to the virtual ConfigureSettings overload, and the public Settings property is typed as DatangSettings. The equipment class casts base.Settings to the same type, and the AT frame parser reads its line-status constants, such as DatangLineStatus1 and NokiaLineStatus, from it as statics. The problem is a matter of types. If the settings object is the Norvelio one, the `is DatangSettings` check fails. ConfigureSettings is then never reached, and the value silently falls through to the later branches. The fix is to switch every reference to NorvelioSettings, with the using directives pointing at NORRIRA.Equipment.Norvelio.Configuration and .Settings, rather than keeping a parallel Datang type.

Several other places have to move in step. Subclasses that override ConfigureSettings(DatangSettings) must change their signature, or they will no longer compile. The equipment class needs OnCreateEquipmentSettings to produce a NorvelioSettings, and it probably needs an explicit constructor and provider descriptor. The parser needs the constants to exist on NorvelioSettings under the same names; I still need to check that. The executers' base moves to NorvelioChannelModule and INorvelioExecuter. The Norvelio product classes now reference the Datang namespaces, so I need to watch for type-name clashes between the two. While I'm here I'll drop stale usings such as NORRIRA.Configuration.Equipment. A test should pass a NorvelioSettings to the configurator and confirm ConfigureSettings is invoked, and should confirm the parser still classifies each status string the same way.